When the server name comes only from the saved config file, the launcher's clean-up of Silverlight out-of-browser apps runs before that name is known. It should remove only that server's apps and never touch others. Usernames with special characters should also reach the origin URL intact.

Today the startup sequence calls cleanProgramsRegistry before checkServerName. checkServerName probably fills _servername from the saved servername.cnf when no server was given on the command line. So the clean-up builds its Directory.GetDirectories pattern with whatever _servername holds at that point. If it is empty, the pattern "*" + "" + "*" matches every folder under OutOfBrowser, and the clean-up would sweep every app's folder, not just ours. I'll move the call after checkServerName so the saved name is in place. I'll also make cleanProgramsRegistry return early when _servername is null or empty, so an unknown name never widens the match to everything. The reorder alone would not cover a run where no name is found at all.

Separately, the origin URL appends _username raw after "&username=". A name containing '&', spaces or '=' would corrupt the query. Wrapping it in Uri.EscapeDataString fixes that and leaves plain names like "bob" unchanged. A test should write only the config file and create one folder for our server and one for another. It then checks that after a run ours is gone and the other survives.